Changing the notification type of a diagram subscription should only work for the subscription's owner. Another user who tries to change someone else's subscription should be refused, and an id that matches no subscription should report not found, so callers can tell the cases apart.

ChangeNotificationTypeForDiagram takes a subscription id. It probably looks that id up without comparing the owner to the signed-in user, and the outcome for a missing id also needs a look. I want two separate answers: ForbidResult when the subscription exists but belongs to someone else, and NotFoundResult when nothing matches. I could filter the lookup by the current user and return not found in both cases, but that would hide the difference between the two cases from the caller.

The test uses NotifyFixture. It creates a second user, "owner", in the same repository through UserManager. The owner subscribes with DiagramNotificationEveryWeek, and Overview then yields exactly one subscription, whose Id the test reads. A controller for fixture.User then calls ChangeNotificationTypeForDiagram with that id and should get Forbid. For the unknown case the test uses subscription + 1. That only works because the owner's subscription was the last one created, so the next id is free.